In UpdateAlcoholRehabSobrixRecipeCost, the local holding the Sobrix ThingDef is named SobrixDef in PascalCase. That breaks the camelCase convention the other locals follow, such as settings and sobrixRecipes. Rename it so the method reads consistently, with no change in behaviour.

The method fetches the ThingDef named "Sobrix" from DefDatabase into a local called SobrixDef. It then uses that local once, in the Where predicate that picks every RecipeDef whose products contain it. The other locals in the method, settings and sobrixRecipes, are camelCase, so the capital letter makes this local look like a type or static member. That is a readability problem only. I rename it to sobrixDef and update the single reference inside the lambda.

The local is declared and used only inside this method, so nothing elsewhere needs updating. The lookup by the string "Sobrix" stays the same. So does the predicate that selects all recipes with a Sobrix product, and so does the loop over sobrixRecipes. No test should change outcome. Any existing check that Sobrix recipe costs are adjusted should still pass as it did before.